Booking a center service (as opposed to a doctor, assistant or device) has no way to show a day's schedule. Reserving a time for a service checks the day's slots, but nothing produces those slots. We need two things. One is a day view for a chosen service and date that lists every slot from the center's shift ranges, showing who holds each one. The other is a flat list of the same slots for the free-time picker. Slot length should follow the service's delivery-time setting, with the center's defaults as a fallback.

`ReserveTimeAsync` already starts by asking `GetReserveTimesAsync` for the slots of the requested day, and it validates the booking against that answer. That method does not exist on `CenterServiceReserveTimeService`, so the reservation path has nothing to check against. Callers also have nothing to render a service's day from. The assistant and device reserve-time services are each getting their own `GetReserveTimesAsync` at the same time, so the center-service one should fit that shape. It takes the date and `ServiceDetailId` and returns a response whose `Days` list holds a single `CenterServiceReserveTimeDay`.

The data sources are clear from the existing entities. `CenterServiceShiftRanges` for the input date's day of week are restricted to ranges whose `Services` include the requested service detail, then scoped with `FilterCenter`. `DoctorReserveTimes` for that date hold the bookings. For each shift, `GenerateReserveTimes` gets the shift's from and to times, the slot length, the capacity of that service within the shift (1 if absent), and whether the date is today. A slot counts as reserved when a booking matches the shift id, the date and the time. From that booking I copy the patient, guest, group, receive-time, self-referral and arrival details.

Slot length needs its own helper, `GetDurationOfDeliveryInMinutes`. It prefers a `ServiceDeliveryTimes` row for the service detail that has a `CenterTimeSetting`, and uses that setting's `HowManyMinutesToVisit`. Otherwise it looks at the service's category. For a non-patient category it falls back to the center setting `HowManyMinutesToVisitFortNonPatientService`, or 10. For anything else it uses `HowManyMinutesToVisitForPatientService`, or 5. I keep the helper private to this class because it is specific to service details and center settings. The doctor-side duration logic keys on different entities.

For the free-time picker I want a second method, `GetServiceShiftTimesAsync`. It returns `GetFreeTimesForReserveTimeDto` items directly, without the day wrapper. The duplication between the two methods is deliberate for now. The two DTOs differ in fields and nullability: `Id` and `CenterServiceShiftRangeId` default to 0, and `PatientName` defaults to an empty string. Forcing both through one projection would mean changing DTOs that other callers probably depend on.

Edge cases. A date with no matching shift ranges gives a day with an empty `ReserveTimes` in the first method and an empty list in the second; neither throws. When `EnableReserveSameTimeMultiple` is on, slots sharing a `GroupId` collapse into the first slot of the group, flagged `IsGroupReserveTime`, and that slot is moved to the end of the list. `IsImagingDelayed` compares `WhenImagingReserveDelayCancel` with now. `IsArrived` is simply whether `ArrivalTime` is set. Bookings are loaded for the whole center and date, not filtered by service. I rely on the shift-range id match to keep another service's bookings out, and that is worth confirming against how shift ranges are shared.

Tests should pin down several things. A weekday with no shift returns the empty day rather than failing. A booking marks only the slot with the same shift id and time. The duration fallback takes the delivery-time setting first, then the non-patient default, then the patient default. Capacity from the shift's service entry reaches slot generation. With the multiple-same-time setting on, a group of bookings comes back as one flagged slot. The interface for this service will need both public methods declared, and the controller endpoints probably need wiring; that still needs a look.